The CAP and Excel export code is cluttered with leftovers that do nothing: exception variables that are caught only to call ToString() and throw the result away, a string assigned and then overwritten on the next line, arithmetic padded with "+ 0", and a stray semicolon after a catch block. Some of these probably also raise compiler warnings. This makes the export and scoring logic harder to read and hides real warnings among the noise. I want the code tidied so that only meaningful statements remain, with CAP export results, scoring and error messages exactly as they are today.

In this file one catch block names its exception only to call ex.ToString() and discard the result. It is the block around File.Copy that is meant to swallow a failed copy and carry on. In the CAP export error handler, exc.ToString() is called on its own right before the same exc.ToString() is built into the MessageBox text. In the class-name handling, temp1 is set to temp and then overwritten at once by the Regex.Replace that turns "Spiel" into "Spiele", so that first assignment is dead. The penalty calculations write min = f + 0 and multiply the Verweigerungen value by 5 and then add 0. The Excel-open handler ends its catch block with "};", which is an empty statement.

None of these has an effect. Calling ToString() on an exception and dropping the result changes nothing. Adding 0 to f or to the product of Convert.ToInt16 and 5 gives the same value, and the type is probably unchanged too, since short times int is already int. So I can simply drop them. In the File.Copy catch, once the ToString() call is gone the variable has no use, so the clause becomes catch (Exception) with an empty body. The swallow-and-continue behaviour is documented in the nearby comment and has to stay. In the CAP error handler, exc is still needed for the message box, so only the bare call goes. I leave the comments alone, including the ones on the points and sort-key arithmetic, because they still describe what the code computes.

The related files get the same treatment: unused eOut and ex holders, a redundant "? true : false", needless float casts, and two duplicated pairs of boolean locals. I want everything to stay consistent in spirit, so behaviour is kept and only noise goes.

A test should pin down that CAP export gives the same points and sort keys as before. It should cover a run with refusals, faults and time over the standard time, and a disqualified run. A duplicate class name should still abort the export with the "Fehler beim Export zu CAP" message. A failing File.Copy should still be ignored so the export goes on.